When the shrine's reward jumps past several sequence stages at once, the shrine plays only the lowest of them. Going from 1 to 10 with stages at 3 and 7, the stage at 3 plays and the stage at 7 is never offered. Every stage reached should play in turn, one per visit, lowest first, so no cutscene is skipped because progress came in a single jump.

When a new stage is achieved, `SequenceTriggerTimelinePlayer` sets `lastKnownReward = currentReward` and then saves progress. The data's lookup returns the lowest stage with `!IsAchieved(previousReward) && IsAchieved(currentReward)`, ordered by `RequiredReward`. On a jump from 1 to 10 it finds the stage at 3. The stored reward then becomes 10, so the next query compares 10 with 10 and the stage at 7 can never count as new. The fix is to record the played stage's `RequiredReward` instead. The next query then runs from 3 to 10 and yields the stage at 7, and after that from 7 to 10 it yields nothing. I prefer this to making the lookup return every crossed stage at once, because one stage per Play keeps the existing single-timeline return and matches the "one a visit" behaviour. I also update the comment on the lookup so it describes the follow-up query.

The test adds a second stage at 7 alongside the first, sets the reward to 10, and visits the shrine three times. It checks that `OnNewStageAchieved` reports exactly stages 0 and 1 in that order, with no third stage on the last visit, and that no errors are logged.